The CoopServerInfo wrapper for the game's co-op server info object does not build cleanly. The class sits in an Il2CppSonsSdk namespace that the native class does not live in, so the type ends up with the wrong full name and probably cannot join up with its other partial parts. Its static constructor and property accessors use native field and method handles that are never declared in this part. The file also imports many namespaces it never uses. The wrapper should compile, live in the same namespace as the native class, and keep only the imports it actually needs.

Right now CoopServerInfo is declared as a partial class deriving from EntityBehaviour<ICoopServerInfo>, wrapped in an Il2CppSonsSdk namespace block. Its static accessors already call into the runtime through handles such as NativeFieldInfoPtr_OnRolesUpdated, passing them to IL2CPP.il2cpp_field_static_set_value. The static CoopServerInfo() constructor is meant to fill those handles when the type is first touched. But this part of the class never declares any of the static handle fields it relies on, so the names do not resolve here. Unless another partial part happens to declare them, and that still needs a look, the class does not build.

I think the namespace is the root cause. A partial class only merges with parts that share its full name. Related wrappers I'm aligning at the same time, such as Radio, are moving to the global namespace, and Radio resolves its native class with an empty namespace string. So CoopServerInfo probably belongs in the global namespace too. Inside Il2CppSonsSdk it is a separate type that cannot see whatever its sibling parts define. Moving it there also gives the wrapper the native class's full name, which matters to anything that looks types up by name.

One option is to keep the namespace and add a using or an alias so the code resolves. That only hides the mismatch, and a partial class cannot be split across namespaces anyway. Instead I'll drop the namespace block entirely and leave the class body as it is. I'll also declare every handle the class uses as a private static readonly IntPtr in this part, next to the static constructor that assigns them. That covers the fields DefaultMultiplayerCheatSetting, OnClientsUpdated, OnRolesUpdated, _instance and _registeredCallback. It also covers each method handle, from Attached and the many Update*Setting methods through _ctor and the add_ and remove_ event accessors. Keeping each handle next to the code that sets it means there is only one place to check when the native layout changes.

Edge cases need care. If any handle is also declared in another CoopServerInfo part, the two definitions will clash, so I'll search the project before I add them. The handle names encode their signatures, for example TryGetPlayerEntityFromSteamId_Public_Static_Boolean_UInt64_byref_BoltEntity_byref_Boolean_0. They have to match exactly what the static constructor assigns and what the accessors read. A single typo would leave a name unresolved and fail the build rather than at runtime. The class keeps its current indentation, which is fine for the compiler.

While I'm here, I'll trim the imports this file doesn't use: BoltInternal, HutongGames.PlayMaker, Il2CppSonsSdk, and the assorted Sons.Gameplay, Sons.Movement, Sons.Sam, Sons.Water, Sons.GameSetup and Sons.Save.IdObjects imports. Bolt, Sons.Item, Sons.Save, Sons.StatSystem, Sons.Weapon and the Il2CppInterop and Unity ones stay. Dropping the Il2CppSonsSdk import matters because that namespace may stop existing once types move out of it. Other wrappers are getting the same cleanup. Any code elsewhere that refers to Il2CppSonsSdk.CoopServerInfo by its full name will need updating.

A test should first check that the project compiles with CoopServerInfo in the global namespace. At runtime, it should load the type and confirm the static constructor resolved each handle to a nonzero value, with OnRolesUpdated and OnClientsUpdated being the first to check since the accessors use them. It should also confirm that typeof(CoopServerInfo).FullName no longer carries the Il2CppSonsSdk prefix.